Several new game test suites (play, store, services) each need to get a full round to the result screen, and they repeat the same steps to do it. Also, an exception logged during one app run can pass unnoticed when a test restarts the app. The shared test base should provide a single way to reach the result screen. It should also fail as soon as a restart happens with exceptions already logged.

The base test class already has Restart, which builds a fresh Host on the same data folder and seeds UnityEngine.Random. It also has Miss, which holds, waits 0.2, releases and shows. The new suites keep needing the same sequence: click Play or PlayAgain, wait, miss three times, then wait for the result buttons and show them. Interstitial counting, rate-us prompts, removing ads and sharing a screenshot all go through it. I'll add one helper on the base class that takes the button name and defaults to "Play". That way tests can chain rounds with "PlayAgain" and assert on the returned screen text. Three misses use up the strikes, and a 5-second wait should be enough for the result screen.

Restart is called in the middle of some tests, for example after "quit" to check that state persists. Exceptions logged before that point would be lost or mixed up with the new run. So Restart first asserts that Engine.LoggedExceptions is empty. Tests should show that the helper returns text containing PlayAgain, and that a restart fails loudly if anything was logged before it.